The social menu tests and the online tests each need to type text into the game window. The social menu tests do it with their own reflection-based helper, and they borrow key-press support from the battle scene tests. The wanted outcome is one shared way to type and press keys, so test files stop depending on each other's internals.

At present the social menu tests' text-typing helper fetches GameWindow's OnTextInput through reflection. It builds a TextInputEventArgs for each character plus a final carriage return with Keys.Enter, and invokes the method with one or two arguments depending on its signature. The online tests probably have their own copy of the same logic, since they call a local Type. The Key helper also calls BattleSceneTests.Press, which ties these tests to another test class.

I'll move the typing code into GameFixture as an instance method, because it needs Game.Window and the fixture already owns the game. I'll point Key at GameFixture.Press, which probably already holds the key-state logic. The fixture then needs System.Linq and Microsoft.Xna.Framework. The online tests switch to game.Type too. Their old local Type can probably go, but that still needs a look. Behaviour should stay identical: typed chat still arrives, Enter still submits, and the existing chat assertions keep passing.